The generated composite parameter types in the Rlid19 namespace (cogging compensation, axis compensation, position error analysis, publishing configuration and probably others) build their child registers by masking the parent's access with flag values whose names do not say what they keep. The shadow copy's mask reads like a state ("read only") rather than the single read permission it is meant to keep. We want every composite to narrow child access in plain read and read-write terms. Children get read and write rights at most, and shadows get read rights only. Register behaviour must not change.

Today each composite constructor, such as the one for CoggingCompensationParameters, adds its child registers (Table, Source, DirectionDependent, VelocityThreshold) with `access & RegisterAccess.AllowedOperations`. Padding fields like Pad3 are masked with `RegisterAccess.None`. The static factory, CreateCoggingCompensationParameters here, builds a shadow instance when `needsShadow` is set and no shadow was passed in. It gives that shadow `access & RegisterAccess.ReadOnly`, a placeholder ("<Shadow>") description, and advances `offset` by the shadow's SingleSize before building the real instance.

The problem is the vocabulary. "AllowedOperations" does not say which bits it keeps. "ReadOnly" used as a mask reads like a state, not a permission to intersect with. Code that ANDs an access value should say plainly what survives. For ordinary parameter fields that is read and write, and for a shadow it is read alone. I'll use `RegisterAccess.ReadWrite` for the child registers and `RegisterAccess.Read` for the shadow. The RegisterAccess enum probably changes alongside this, so its definition needs a look. I need to confirm that ReadWrite covers exactly the bits AllowedOperations covered for these fields, and that Read matches the old ReadOnly mask. Otherwise this stops being a pure rename and quietly changes which registers are writable. I could keep the old names as aliases, but that keeps the unclear wording alive in generated code, so I'd rather switch every use.

Several things stay as they are: the `needsShadow` logic, the shadow offset arithmetic, EditorBrowsableState.Always on the children, and the None mask on padding. The same substitution has to happen in every sibling composite, including AxisCompensationParameters, PositionErrorAnalysisParameters and the publishing type with Channel and Uri1 through Uri6. These classes look templated, so the generator that emits them probably needs the same edit, or the next regeneration will bring the old names back. Any hand-written code still using AllowedOperations or ReadOnly also needs a search.

A test should build a composite with full access and needsShadow true. It should assert that every named child allows read and write, that the shadow's children allow read but not write, and that padding registers such as Pad3 allow nothing. It should also check that a parent with only read access yields read-only children. Finally, it should check that offsets and total size are unchanged from before.